After the final dialogue in the negative-ending scene, the game does not fade to the "FIM" end screen the way the positive endings do. Every final scene of the story, including the negative ending, should close with the "FIM" screen.

When the dialogue box closes, the code restores the music volume and checks the active scene's name against a list of final scenes. On a match it calls circle.FadeToFim() and clears the talking animation. The positive endings are listed as "CenaPositivaMax", "CenaPositiva2" and "CenaPositiva1", but the negative ending is listed as plain "Negativa". That breaks the pattern, and the negative scene is probably named "CenaNegativa". So the comparison never matches, and the negative ending skips the end screen and goes straight to the ordinary fade that runs afterwards.

I'll change that string to "CenaNegativa" so it matches the real scene name. I still need to confirm the exact name in the build settings, because matching is by exact string and is case-sensitive. I'll keep the string comparison instead of switching to a tag or flag, since the rest of the check uses this style and the fix should stay small. To test it, I'll play through the negative ending and confirm that FadeToFim runs, then check that the positive endings and non-final scenes behave as before.